On the activities screen, the tags along the top do nothing when clicked. The player only ever sees the page the screen opened on, so the other activities can't be reached from inside the screen. The stamina page is also weak. It prints every window of the day as one block of text, there is nothing to press to claim a window's stamina, and the window list is never requested when the screen opens. The tags should switch pages and load each page's data, including the daily first recharge rewards. Each stamina window should be its own row with its hours, a taken marker and a claim button.

Right now OnEnable calls InitCallback, highlights the tag for GameController.CurActivityType through ShowTagsHalo, and refreshes the resource value for m_curType. No click handler is ever attached to the children of Tags, so the only page anyone sees is the one chosen before the screen opened. ShowStrengthTime walks uiAttachment.Instance.Vitacts and joins each window's BeginTime and EndTime into one string. A window already in Strength_get_or_not gets " *" after it. The whole string goes into a single Time label on the STRENGTH page, so no individual window can be acted on.

For the tags, I'll attach listeners once in Awake rather than in OnEnable, so that re-enabling the screen doesn't keep reassigning them. Each tag is named after its ACTIVITY_TYPE, and the page children already follow that convention, so the handler can turn go.name back into the enum with Enum.Parse. It then calls ShowTagsHalo and RefreshResourceValue for that type. One consequence is that a Tags child whose name isn't an ACTIVITY_TYPE member will throw on click, and I should check that the prefab holds only such children. The daily first recharge page needs its own data, so choosing that tag also sends SendDailyFirstRechargeRequest and sets the reward button state. The stamina page gets its data when the screen opens: OnEnable sends SendVitActRequest, and the first reply fills uiAttachment.Vitacts. I still need to confirm in the callback that the reply drives ShowStrengthTime, and that the initVitAct flag keeps later replies from overwriting the list.

For the rows, I'll write into Item_<i>/Time on the STRENGTH page, keeping the same hour format and the taken marker. Each Item_<i>/GetBtn gets a click that sends SendVitActGetRequest with that window's Id. The handler finds the row by parsing the index out of its parent's name, which avoids keeping a separate mapping. I'll leave the decision about whether a window is open to the server rather than disabling buttons by the clock, because the client's clock can't be trusted to match the server's hours.

There are two edge cases. First, FindChild returns null if the prefab has fewer Item rows than Vitacts entries, so the row count has to at least cover the day's windows. Second, rows beyond the current list keep whatever text they had before. The stamina refill itself now depends on uiAttachment.Update ticking TTime and StrengthMgr. That happens in another file, and the activities page relies on it for the stamina values it displays.

A test should check three things. Enabling the screen sends the VitAct request. Clicking a tag named DAILY_FIRST_RECHARGE highlights that page and sends the recharge request. Clicking GetBtn in row i sends the get request with Vitacts[i].Id. It should also check that a taken window's row text ends with " *".